On the Pocket PC the Russian window captions ("Расчет", "Расходы", "Доходы", "Банки" and others) are probably not reliably shown. The title bar may be wrong or late when a form opens. Every form should show its own caption as soon as it appears.

In `InitializeComponent` of `CreditCalculationForm`, `Text` is set almost last. It comes after `ClientSize`, `ControlBox = false`, every `Controls.Add`, `Menu = this.menuMain` and `Name`, just before the `Load` handler is wired. On the Compact Framework, setting size, control box and the main menu probably makes the native window and its title area take shape. A caption assigned afterwards may then not show up, or show late. Giving the window its caption right after `BackColor`, before `ClientSize` and `ControlBox`, should let the title be in place from the start.

I would rather move the assignment inside `InitializeComponent` than set `Text` again in the `Load` handler. `Load` runs later still, and the caption would then live in two places. The same reordering has to be applied to every form that uses this pattern, including `CostForm`, `ProfitForm`, `BankForm`, `CreditDogovorForm`, the select and new/edit forms and the rest, so they all behave the same way. The designer may put the assignment back at the end if the form is regenerated, so that needs watching. A test should open each form and check that the title bar shows the expected caption at once.